The zoom-to-zone annotation in the Silverlight annotation objects no longer fits the shared annotation base class or the drawing container that the other zone annotations, such as the barcode and OCR zones, are being moved onto. It still relies on its own event declarations, its own draw, zoom and pan overrides, and container members that no longer line up. The zone needs to build and behave like its siblings. A newly created zone should carry matching underlying annotation data and report its annotation type. Selecting, moving, resizing and double-clicking a drawn zone should still notify listeners as before.

Right now the zone declares four overriding events, ZoneSelected, ZoneMoved, ZoneResized and ZoneChanged, each with its own handler type. It also overrides DrawView, ZoomScaling and PanView directly, and talks to the container through TrackSelected, TrackMoved, TrackResized, TrackChanged, Size, Angle, TrackThickness, TrackForeground, ResizerStyle, Content and InvisibleContent. State goes through SetLocalProp("Initialized"), Select(true), RelativePosition and ModifyShapeBounds. The barcode and OCR zones are switching to a common contract, and this class has to follow. In that contract the base exposes AddHandler and RemoveHandler overloads per delegate type (MouseDownDelegate, SizeUpdateReqDelegate, MouseUpDelegate, MouseMoveDelegate), plus Draw, UpdateCollectionStrings and OnBaseItemChanged as the overridable hooks.

I want to change as little behaviour as I can. So I keep the existing notification fields and only turn them into private delegate fields of the base's delegate types. The AddHandler and RemoveHandler overloads simply combine into and remove from those fields. The new hooks just forward: Draw goes to DrawView, UpdateCollectionStrings to ZoomScaling, and OnBaseItemChanged to PanView. DrawView, ZoomScaling and PanView stay as plain internal methods, so their bodies and comments remain where readers expect them. The barcode zone already follows this same shape, so matching it keeps the family consistent. I also add a public constructor that sets BaseItem to a new CyraNia.Imaging.Annotations.Objects.ICZoomToZoneAnnotation and calls SetAnnotationObjectType with ZoomToZoneAnnotation. Without that, a new zone would carry no data and report no type.

Inside DrawView I map onto the container's current members. Selection now comes from MouseLeftButtonDown, moves from DragDeltaMoveChanged, release from DragCompleted, and double-click from DblClicked. On redraw, the children are cleared through ContentGrid. Locked, ToolTipText, ShowControlParts, ZoomFactor, ViewableSize, Rotation (from GetAnnotationRotation), BorderWidth, OutlineBrush, Resizable and FillBrush replace the old setters. SetItemTag replaces annotationObject_Changed. The container now also needs Position from GetPosition, and an UpdatePosition call once it is attached, before SetSettingInitialized(true). ResizerStyle has no counterpart, so that assignment goes away. The Tag now lands on Container. Both the foreground and the other branch now add that same Container. That makes the comment about InvisibleContent versus Content stale, and it needs rewording or a closer look at whether the split still means anything.

The edge cases I must keep intact are the ones the comments already promise. A hidden zone returns before touching anything, so the earlier container and the initialized flag survive. A redraw detaches every handler from the old container before building a new one, so a stale container never raises notices for this zone. Exactly one visual is added per draw. ZoomScaling does nothing before the first draw. Selecting an already selected zone raises nothing, and the flag is now set through SetIsSelected. On a move, SetPosition and SetSize run before ZoneMoved fires, so handlers still see the new values. The fill colour stays a local copy and turns transparent when Fill is off.

Other things have to move with this. The base ICAnnotationObject must offer these delegate types and overloads, and the container must expose the members I now use. Sibling zone classes, and the shared property setters that swap InvokeZoneChanged and IsInitialized for SetInValidState and IsSettingInitialized, need to agree. Any caller that subscribed with += to the old events probably has to switch to AddHandler. That still needs a check across the project.

Tests should pin down several things. A new zone reports ZoomToZoneAnnotation and has a non-null base item. A hidden zone's draw adds nothing and leaves the initialized state unchanged. Two draws leave the old container with no live handlers and add one visual each time. A handler added then removed receives nothing. Selection fires once, and never for an already selected zone. A move handler reads the updated position and size. ZoomScaling before any draw is harmless.